Pressing Escape during a long training run does not reliably stop it. The loop only checks whether Escape is held at the instant an epoch ends, so a normal key press is usually missed, and the user has to wait out every epoch. Escape pressed at any point during training should end the run early, while still keeping the best network found so far.

The training loop runs on the UI thread. After each epoch it compares ModifierKeys to Keys.Escape. That is a poor test. ModifierKeys is meant for Shift, Ctrl and Alt, and it only reflects what is held at that instant. Because the form never pumps messages during the loop, a press-and-release between checks leaves no trace. The only other repaint is a forced chartTrainingPlot.Refresh every 100 epochs, which does not process input. I could poll the key state through a native call, but that still misses short presses. Moving training to a background thread would need a rewrite of all the control access inside the loop. So I'll remember the press instead. I'll add an _escapePressed field, reset it to false before the loop starts, and call Application.DoEvents each epoch so queued key messages are delivered. Then I break when the flag is set.

To set the flag, the form needs KeyPreview turned on and a KeyDown handler that checks for Escape, so the press is seen whichever control has focus. DoEvents also lets other input through mid-run, which needs a look. A test should press Escape through a timer during a long run (20000 epochs). It should assert the plot ends with fewer points than a full run, and that the status still reads "Training complete".